The name the updater service uses to register itself as a product is defined inside the self-update manager. Other parts of the service, such as the installation manager, have to reach into that class to compare against it. That name should live in one shared place that every component can refer to. Separately, two log messages in the self-update flow print literal "{exePath}" and "{path}" placeholders instead of the actual directory. Those logs should show the real value.

Right now SelfUpdateManager declares an internal const ProductName ("Welvidex.Updater.Service"). It uses it as the Name of the ProductRegistration it builds. UpdateInstallationManager compares productName against SelfUpdateManager.ProductName to decide how to treat the updater's own files. That couples the installation logic to the self-update class just to get a string. It also leaves the identity of the self-updater component tied to one service class, when it probably belongs with the Core models. I'll move it into a shared constants class in Welvidex.Updater.Core.Constants, UpdaterConstants.SELF_UPDATER_COMPONENT_NAME, and point both call sites at it. Other places may still use SelfUpdateManager.ProductName and need a look. The value itself should stay exactly the same so existing registrations still match. I still need to check what string the new constant actually holds.

While in this file I noticed the two structured-log calls have placeholders but no arguments. The "Service.exe not found in Install Directory ({exePath})" warning and the "Self-update detected — new binary installed in: {path}" info message log the braces literally. I'll pass installDir and registeredDir respectively. A test should pin down that the registration Name equals the shared constant. It should also check that UpdateInstallationManager still takes its self-updater branch for that name. Optionally, a test can confirm that the logged messages carry the directory value.